The comments in the match-flow script no longer describe how the code behaves, and some of them read as garbled Portuguese. The period list next to currentPeriod and the header above EndPeriod still describe a five-step pre-game, half, interval, half, end sequence, with no mention of extra time in a drawn cup match. Set-piece comments say "player da value", which is not meaningful Portuguese. The bonus example adds up correctly but pairs two goals with a 1-0 win. Please fix these comments so that people reading the match logic are not misled. Runtime behaviour must not change.

Every fix here is to comments. The period numbering is the one that matters most, because currentPeriod drives the half-time, full-time and cup extra-time branches. Anyone who trusts a wrong legend will misread those branches. The bad wording in the set-piece blocks is minor next to that, but it appears in many places and makes the corner, goal-kick and throw-in code harder to skim.

Right now the field comment lists period 0 as pre-game, 1 as first half, 2 as interval, 3 as second half and 4 as finished. The EndPeriod header uses a different list again, where the odd numbers are resets. As I read EndPeriod, it increments currentPeriod when a period ends, and a drawn cup match goes into extra time. So the numbers really track how many period boundaries have passed. I will rewrite both legends to match that. In the field comment, 0 covers pre-game and the first half, 1 covers the interval and the second half, 2 is full time (or extra time in a drawn cup match), 3 is the end of extra time, and 4 is the end after extra time. In the EndPeriod header I will state the value after the increment: 1 is first half over, 2 is second half over or a cup draw going to extra time, 3 is extra time over, and 4 is match finished through the recursive call. Before I commit this wording I will check the cup branch once more, so that I do not write down the wrong condition for reaching 3 and 4.

The rest are wording fixes. "Posiciona o player da value" becomes "da vez", meaning the player whose turn it is, in all four corner branches, all four goal-kick branches and the throw-in block. "Deixando um dos valor na lateral" becomes "deixando um deles". The throw-in comment gets the same "da vez" fix. The result-saving comment now says "de copa" instead of "copa do mundo", because isCurrentCupMatch is a general cup flag and the comment should not claim a specific tournament. In the bonus summary for CalculateBonusToPay, two goals times 100, plus a 50 clean-sheet bonus, plus a 200 win bonus, does come to 450. But the example calls the result a 1-0 win, which cannot happen with two goals scored, so it becomes 2-0. I will also remove the leading "Rule:" from the StartPeriod summary. The sentence already says what the caller must do, and the label adds nothing.

I thought about renaming currentPeriod or introducing named period values instead of only fixing the prose. That would touch every comparison against the raw integers, and possibly other scripts that read the field. It would also add behavioural risk to what is only a documentation fix, so I am keeping the integers and correcting what they are said to mean.

Some edge cases need care even in the comments. A normal league match never reaches 3 or 4 through extra time. Period 2 means two things depending on isCurrentCupMatch, and the new text names both so nobody assumes period 2 always means full time. The "(chamada recursiva)" note on 4 tells readers that EndPeriod calls itself to finish a match after extra time. Without it, a reader might think a separate path exists.

No logic changes, so there is no new behaviour to test. The only checks are that the script still compiles and that I did not accidentally touch any code line near these comments. If a period test is added later, it should confirm that the values match the legend: 1 after the first half, 2 at full time, and 3 then 4 only when a cup match is drawn.